The level has a single checkpoint room to hack, and the only way onward from it leads straight to the puzzle room. We want a second checkpoint room directly above the first, reached through the first room's top door. It should sit one room spacing along z, so the keypad warp can reach it. It needs its own hackable checkpoint, and it should take its place in the unlock order between the first checkpoint room and the puzzle room. The story unlock should be paired with this second checkpoint room. This gives the level a vertical branch and an extra hacking step.

Right now Rooms lays out the monster room, the checkpoint room and the puzzle room along x, at index times RoomSpacing, with z fixed at zero. It hands checkpointRoom, puzzleRoom and story back through out parameters. The caller then builds the unlocker arrays itself: checkpoints is checkpointRoom then puzzleRoom, and storyUnlocks is null then story. The checkpoint room's top door is NODOOR, so nothing can connect above it, and Room has no way to place anything off the x line.

I'll give Room an optional row argument that moves the room by row times RoomSpacing along z. It defaults to zero, so every existing call keeps its current position. The new room reuses the "CheckpointRoom" name and index 2, so it probably spawns from the same data file as the first one and sits at the same x, one row up. For the connection I set the first room's top door to CHECKPOINTROOM, and the new room's bottom door to CHECKPOINTROOM with its other doors closed. I give the new room its own Checkpoint with CheckPointScript. I leave the SkillGridTrigger only in the first room. The class summary also needs updating, since the keypad warps now assume spacing along both x and z. Whether the keypad logic really handles z still needs a look.

With a third room, returning everything through out parameters gets clumsy. The caller would also have to know the unlock order and keep the checkpoint and story arrays in step. Passing the CheckpointUnlocker into Rooms puts that ordering in the code that builds the rooms, and the caller shrinks to a single call. I could have added another out parameter, but that would keep the parallel-array bookkeeping split across two places, and that is exactly where an index mistake would come in.

The arrays are matched by position, so the order is what matters most. Checkpoints becomes checkpointRoom, nextCheckpointRoom, puzzleRoom. storyUnlocks becomes null, story, null, so the story is now tied to the second checkpoint room instead of the puzzle room. Both arrays need length three. If one came out shorter, the unlocker would probably go out of range or pair the wrong rooms. Both checkpoint rooms share a name, so anything that finds rooms by name could pick the wrong one. That still needs checking.

A test should build the level and check the following. The new room is at x equal to 2 times RoomSpacing and z equal to RoomSpacing. The other rooms are still at z zero. The first room's top door and the new room's bottom door both point to CHECKPOINTROOM. The unlocker's checkpoints and storyUnlocks arrays have length three, with the story object at index 1 and nulls at 0 and 2.